The shared test helpers for the mission importer are clumsier and leakier than they need to be. Writing a package drops a scratch blob file into the working directory and reads it back for every blob. Packages are created under the system temp folder, so the file the tests type into the open dialog may not match what the source box ends up showing. The dialog callback passed to the message-box closer must return a bool that every caller sets to false. I want the helpers to leave no stray files, put packages where the dialog round-trip is predictable, and take a plain callback.

CloseBoxes runs an action while a 100 ms timer walks Application.OpenForms. It closes every MessageBoxForm and counts it. For a DialogForm it calls the optional Func<Form, bool> and closes the form only if the callback returns true. The tests that use it type a package path into the dialog's combo box and click Open, or click Cancel, and both return false, since the button click already dismisses the dialog. The bool is dead weight, and closing the dialog a second time after a button click would be wrong anyway. So I'm changing the parameter to Action<Form> and having the timer just hand the dialog over. Callers can then be single-line lambdas. I'm keeping the return value, the count of message boxes, unchanged.

WritePackage writes eight strings, four blobs and the objective strings. Each blob currently goes through File.WriteAllText("blob.tmp"), then a BinaryReader over that file, then Globals.ExportFile, and the file is deleted only once, after the loop. That is a relative path in the working directory. If an assertion or exception fires mid-loop, the delete never runs, and tests running in parallel could collide on the same name. ExportFile only needs a BinaryReader, so wrapping Encoding.ASCII.GetBytes(blob) in a MemoryStream gives the same bytes with no disk traffic. That needs a System.Text using.

The package path moves from Path.GetTempPath() to Path.GetFullPath of the GUID name, which puts it in the working directory. The test compares tbSource.Text with the exact string it typed. The temp folder can be a symlinked or differently spelled path, so what the dialog hands back probably won't match. A full path in the current directory is still absolute and unique, which keeps that comparison exact. The test should pin down that the Open round-trip yields the same path and that Cancel clears the box. The caller in the other test file needs its lambdas stripped of their return statements.